Right now, when a unit's height check comes back as anything other than UP, no height marker shows at all, and even the default marker shown at startup vanishes. Non-UP cases should keep the default marker visible so players always see a height indicator.

Today SetHeightMarker treats UP as the only case that shows anything. In the branch for every other flag it turns _defaultMarker off, even though Awake switches it on. That branch probably also turns _upMarker off, but the lines I have here stop at the null check, so I still need to confirm that. The upshot is that any flag change away from UP, or even the first non-UP call, leaves the unit with no marker, which is not what the default marker is for.

The smallest fix is to make the non-UP branch activate _defaultMarker rather than deactivate it. I keep the existing null guard and touch nothing else, and I update the summary comment to match. I don't need to add a separate case per flag, because every non-UP value should look the same. A test should check three things. After a non-UP flag, the default marker is active and the up marker is inactive. After UP, the up marker shows. Switching back and forth between the two gives consistent marker states.